The whole-game walkthrough test of the starter sub turns on a light, opens the door and drives, but it never sits in any of the seated stations. So a broken seat, printer console, computer or gun position could ship without the test noticing. The test should take each of these seats, check that each one does what it is for (printing, camera view, firing), and confirm that the player can stand up again afterwards.

Today the walkthrough uses `Use` and `Walk` on the light, the door and the driver's seat. The printer console, the computer and the gunner seat are never used. Each of these is a `SeatInteractor` with its own prompt text, so I can write one helper that does the whole cycle for any seat. It finds the interactor by `seatDisplayText` among those whose `RenderedSubTile` parent belongs to our `Sub`, so a seat on another sub can't be picked. It clicks the prompt, waits some frames and asserts `Seat.anyActiveSeats`. Then it runs a callback for the station-specific check, presses Tab, waits and asserts that no seat is active. The callback keeps each check small and inline, which is simpler than three near-identical blocks.

For the printer, I expect a "Scrap" object to be findable while seated. That is probably the printer UI's entry, but it still needs a look. The printer is in reach from where the light is used. The computer and guns are past the door, so I call them after the walk to -1. For the computer, the main camera should sit exactly at the seat's `cameraPoint`. For the guns, a click should fire and lower `durability` of the first ammo container below 1. I read `ammoContainer` from `GunnerSeat` before sitting so the reference is stable.